The web widget model classes no longer compile now that WebWidgetInterfaces is a type holding nested interfaces, not a namespace. The hand-written Width accessor on this parent-container class should also be dropped, so that Width comes from one shared definition instead of being copied into each widget class.

This file imports ServiceStudio.Model.Interfaces.WebWidgetInterfaces as a namespace. Since that name now refers to a type with nested members, the import has to become a static import. The same applies to the sibling widget files. This class also declares a public Width over the protected _width field. Its setter returns early when the value is unchanged. Otherwise it calls WidgetWillChange, assigns the field and calls WidgetChanged, and it does not invalidate any layout cache. I am removing that accessor but keeping _width, because Width is probably supplied from a shared place now, like the Width, CellHeight and CaptionWidth accessors being removed from the other widget classes.

Whatever provides Width from now on has to keep this exact behaviour. It must fire no notifications when the value is the same, and no layout cache should be invalidated here. That differs from CellHeight, which invalidates the table layout cache, and from CaptionWidth, which reports the value as ignored unless the layout is IndentedLabelValue. I still need to check that every caller of Width on this class resolves against the new source. A test should check that setting a new Width raises one will-change and one changed pair and updates the value, and that setting the same value does nothing.